When writing the table of contents into a pack file, each file name is encoded twice: once to get the bytes and once more to count them. Each name should be encoded only once, and the bytes written to the pack must stay exactly as they are now.

In the loop over оглавление, each entry's file_name goes into a string this_buff. That string is then passed to System.Text.Encoding.Default twice, once in GetBytes to produce the array handed to pack_файл.Write and once in GetByteCount for the length. Doing the same conversion twice per name is wasteful. It also ties the write length to a second calculation that only matches because both calls use the same encoder on the same string. Holding the encoded byte array in this_buff and writing it with its own Length makes the count come straight from the bytes being written.

I'm not switching to another encoding such as UTF-8. That would change the pack format and break reading of existing packs. The rest of the entry stays as it is: the single zero terminator byte written from BitConverter.GetBytes(0), followed by the 8-byte next_byte and size fields. A test should check that packing a set of files, including names with non-ASCII characters, produces the same byte output as before.